Our DAO classes describe column and table flags with many inconsistent named arguments, and GetInsertQuery has its own set of differing parameter names. Each object passes names like autoUpdateTimestamp, omniOnInsert or insertWhenNotExists. Bring this object in line with the single agreed naming, so every DAO reads the same way and compiles against the shared attribute API.

This object marks LastUpdate with SqlName("last_update", autoUpdateTimestamp: true). Its Insert calls GetInsertQuery with insertWhenNotExists: true. Other DAO classes are moving to a smaller shared vocabulary. For a column the database sets, which the object never writes, they use ReadOnly: true; examples are last_update elsewhere and created in the missing-odo classes. Insert behaviour goes through SqlAtt.EInsertOption. I'll follow that pattern instead of inventing a second flag for auto-updated timestamps. LastUpdate has a private setter, so ReadOnly describes it correctly. The old "insert when not exists" intent probably maps to EInsertOption.InsertIgnore. Because the old flag name no longer shows what the generated SQL does, I still need to check that InsertIgnore gives that same statement.

Since the old named arguments probably no longer exist on the attribute, every DAO using them must change together, or the build fails. A test should pin down two things. The generated INSERT query should leave out last_update. It should also use the insert-ignore form, so a duplicate row does not throw.